The FormSettings wrapper and its QueryInstanceFilterConditionsAsPlainText property are marked NoRestrictions. That value does not match the access kinds the other entity wrappers are being moved to. Query access for forms settings should be declared consistently with the rest of the wrapper layer, so that query handling treats them alike.

Today FormSettings carries QueryAccessRestriction(QueryAccessRestrictionKind.NoRestrictions) at class level. The derived QueryInstanceFilterConditionsAsPlainText property has the same value. That property is a read-only plain-text view of the RTF filter conditions and yields null when there is no instance. Other wrappers are going through the same cleanup. NoteAsPlainText, PowerPointBookmarkMapping, DashBoardKPI and the persona AsPlainText properties currently use a scattered mix of None, Everywhere and Public. Across those wrappers, entity classes and the AsPlainText accessors are being set to ReadWrite, while a few stored properties such as ChartConfiguration and Identifier get ReadOnly.

I follow that convention and set both spots here to ReadWrite. ReadOnly might look more fitting for a getter-only plain-text property, but the sibling AsPlainText accessors go to ReadWrite, so I match them rather than invent a per-file rule. I still need to check whether NoRestrictions remains referenced anywhere else before the enum is trimmed. A test should assert that reflection over FormSettings and that property yields ReadWrite, and that query access still works as before.